The result tests carry their own private team match just to check that the result screen names the mode ("사설 팀 대전"). That match is won by having every rival leave with gameExit, which is not how a private team match is normally won. The team tests already play a private team match to a real win by reaching the goal. The mode check should happen on that real win, so the result screen's mode label is covered by a realistic match, and the duplicate setup should go from the result tests.

Today the result tests hold APrivateTeamMatchsResultNamesItsMode. It builds a private room through Btn_PrivateMode and has five others join it with Play.Join(5, PlayMode.TEAM_PRIVATE). It starts the match and readies everyone. It then wins by having each rival on the other team send "gameExit" with an empty JObject, leaving the player's team alone. After that it waits for GameWinEffect, presses through to Ingame_Result and asserts that Ingame_Result/Left/Mode reads "사설 팀 대전". That repeats nearly all the setup of APrivateTeamMatchsTeamThatReachesTheGoalWinsIt in the team tests. It also reaches the result through a path that is not the usual way a team match ends.

I'll put the mode check on the end of the goal-based team test. That test already asserts the "레드팀이 승리했습니다" message and the TeamScore/Mine value equal to SocketHub.TEAM_GOAL. From there I wait for the GameWinEffect panel alpha to reach 1f, press GameWinEffect/Button and wait for Ingame_Result/Panel/btn_end. Then I assert the mode text, keeping the same 30-second waits the old test used. I'll extend the test's leading comment to say the result names the mode. I won't keep a second test for the leave-to-win route. Its only distinct assertion is the mode label, and one match is cheaper than two. Whether a team walking out should still be covered as a win condition is a separate question, worth a look elsewhere.

Once the old test goes, the result tests no longer use Newtonsoft.Json.Linq, so that using goes too. System.Linq and SceneManagement may still be used by the remaining tests, so I keep them. The moved check should pin down that the mode label reads "사설 팀 대전" after a genuine goal win in a private team room.